The data panel's column-schema loading checks table and connection types by names that no longer match the current type enumerations used elsewhere in ucData. Column details should load for catalogue tables again, with the detailed fields filled for OLE connections.

Right now LoadColumnSchemas returns early unless the selected table's DataTableType is DataTableTypeEnum.Table. It also fills the detailed fields, such as COLUMN_GUID, only when the connection type is ConnectionTypeEnum.ADO. The rest of ucData is moving to the current enum members. Tree-built catalogue tables are tagged DataTableTypeEnum.Connection, the SQL editor's table becomes SQLEditor, XML tables become Metadata, and connections are OLE, SQLServer or ODBC. Once that happens, this routine's comparisons no longer line up. So the guard should accept Connection, and the detailed-field branch should key on OLE, which is probably what the ADO comment refers to.

I am keeping the structure as it is. Non-catalogue tables still return early, and other connection types still get only the four name fields. A test should select an OLE catalogue table and check that the columns load with their detailed fields. It should also confirm that SQLEditor and Metadata selections return without loading anything.